Commands still send notifications through the old CmdEvents names, while the project is moving to a single MsgEnums set of message names. StartNewGameCmd must use the new names so the start-new-game analytics event and the game reload still reach their handlers.

StartNewGameCmd does four things in order. It sends CmdEvents.RECORD_EVENT with a START_NEW_GAME EventsInfo. It saves through SaveDataProxy and sets SAVE_DISABLE. It clears the cutscene flag. Then it sends CmdEvents.QUIT_UPLOADPANEL_DIRECTLY, which is what actually restarts the game. Sibling commands such as ResetAvatarCmd, TrainingDoctorCmd, StartRecruitCmd, UploadSaverCmd and UpgradeSickroomCmd are moving to MsgEnums names. If their listeners move with them, the old names here would stop reaching anyone. I'll map RECORD_EVENT to MsgEnums.MSG_EVENT_STATISTIC, the same as in the other commands. I'll map QUIT_UPLOADPANEL_DIRECTLY to MsgEnums.MSG_RELOAD_GAME, which says what the message does instead of naming the UI path it came from.

The save, SAVE_DISABLE and cutscene steps stay exactly as they are and in the same order. The reload must still fire only after saving is disabled. I still need to check that whatever handled QUIT_UPLOADPANEL_DIRECTLY is registered under MSG_RELOAD_GAME. I also need to check that the statistics listener subscribes to MSG_EVENT_STATISTIC. A test should confirm that starting a new game sends exactly one statistic event and then one reload notification, in that order.